After the fifth potion is poured into the magic pot, the success check can run again on later interactions with the object, repeating its outcome. The check should run exactly once, when the fifth potion goes in, and never again afterwards.

Right now, each matching interaction writes 1 into m_Index at _index and advances _index. At the end of the method, SuccessCheck runs whenever _index equals 5. Once five potions are in, _index stays at 5. Any later call that reaches that test without advancing _index therefore fires SuccessCheck again, and so does whatever it triggers (probably m_Success or a failure path). The cause is that the trigger depends on a state that persists rather than on the moment the fifth slot is filled.

I could add a separate "already checked" boolean. But _index already is the progress state, so the smaller fix is to step it past 5 right after calling SuccessCheck. The equality test then never matches again. I will update the comments on _index and on the check to say the counter is moved past the end after the check.

This does not add an upper guard. A further potion would still index past the array, and that is worth a separate look.

A test should pin down three things:
- SuccessCheck does not run after four potions.
- It runs exactly once on the fifth.
- It does not run again on a following interaction.